Several numeric feature-policy settings come out as 0 instead of their intended defaults whenever the server sends an empty or malformed value. This happens for the echo interval, backup duration, device limit, contact-group limit, retry interval, attachment size, video-chat member count, download API limits and similar settings, and the client then behaves badly. The event-effect time window throws outright on an empty value instead of being treated as unset. Also, one policy, EnableAllowChatOnLogon, is not cleared when the policy store is reset. Each setting should fall back to its documented default, and a reset should leave no stale policy behind.

The getters in this policy store follow one pattern. They declare a local with a sensible default, such as 15 for ServerEchoInverval, 60 for BackupMessageDuration or 5 for UserDeviceLimitForPC, then call int.TryParse on the matching FeaturePolicy entry with that local as the out argument, and return it. The flaw is that TryParse always writes its out parameter. On failure it writes 0, so the default is overwritten before anyone reads it. An empty string, which is exactly what the reset code stores, turns every one of these into 0. An echo interval of 0, an attachment size of 0 or a device limit of 0 is worse than any default.

The longer getters, for FirstRetryIntervalRangeforPC, ActiveDeviceSettingInterval, MaximumAttachmentSize and MaximumVChatMemberCount, wrap the parse in try/catch, and all but ActiveDeviceSettingInterval keep the TryParse result in a success variable they never use. The catch blocks probably exist to restore a default. TryParse on a bad string does not throw, though, so those blocks never run for this case and the value stays 0. I could drop the locals and use a ternary. The smallest consistent fix is to check the boolean and reassign the default when parsing fails: 120, 2000, 30 and 25 for those four. That leaves the try/catch shape and the success variables where they are. The defaults I restore have to match the values each getter already treats as its default, and I should confirm that against the declarations and catch branches of these four getters.

The event-effect property is the opposite case. It uses long.Parse on EventEffectStartTime and EventEffectEndTime, which throws on an empty or bad string. The code right after it already handles "not configured" by checking whether startTime or endTime equals 0. Switching to long.TryParse fits that perfectly, because a failed parse yields 0 and lands in the existing unset branch. Here I deliberately do not reset anything, because 0 is the wanted sentinel.

The download API getters, ShortHoldTimeDownloadAPI (a long, 86400000), ShortIntervalDownladAPI, MaxRequestCountDownloadAPI and MaxMonitorCountDownloadAPI, get the same reassign-on-failure treatment. So do ContactGroupLimitation and MaximumReservationMessageCount. I keep each literal identical to the one it already initialises with, so nothing changes when parsing succeeds. One edge case is a value that parses to a legitimate 0 or a negative number. That still passes through unchanged, which is correct, because only a parse failure should trigger the fallback.

Separately, the routine that blanks every FeaturePolicy entry lists EnableUseCompanyMemberList and EnableCreatePrivateOpenChat but skips EnableAllowChatOnLogon. As a result, a previous session's value for that flag probably survives a reset. I add it alongside its neighbours. It is worth checking whether any other FeaturePolicyCode members are missing from that list. Nothing else in the project needs to change for these getters, because their signatures and names stay the same.

Tests should set each relevant FeaturePolicy entry to "", to a non-numeric string and to a valid number. For each getter they should assert that the first two cases return the declared default and the third returns the parsed value. For the event-effect property, an empty start or end time should take the unset branch rather than throw. After the reset routine runs, EnableAllowChatOnLogon should be empty.